The item properties dialog sometimes lists a property under one of its alias names rather than its main name, because some entries of the item property enum share a value. Users then see unfamiliar or legacy labels. Each property should appear once, under its first-declared name, with its value.

Right now the dialog loops over Enum.GetValues for VaultItem.Property and uses key.ToString() both as the list item key and as the label. When two names share a value, ToString on that value does not reliably give the first-declared name, so the label can come out as an alias. The ContainsKey check on that same string stops duplicates, but it cannot choose which name shows.

I'll loop over Enum.GetNames instead and parse each name back to a key for TryGetValue. The list item key becomes the numeric value, so an alias whose value is already listed is skipped. The label is the name itself. This depends on the first name GetNames returns for a shared value being the declared one, so I want to confirm that ordering. The skip rules for missing values and byte[] values stay the same. A test should give an item a property that has an alias and check that it appears once, under its primary name.